Two methods throw on empty input. Generating a new name from an old one crashes if the old name is empty or made only of digits. GetFirstOrDefaultVariable throws on a model with no variables, even though its name promises a default. Both should handle these cases quietly, without exceptions.

The name routine strips trailing digits with a loop that calls char.IsDigit(text, text.Length - 1) and never checks the length first. An oldName like "12" shrinks to empty, and the next check reads index -1 and throws. An empty oldName throws on the very first check. The fix is to guard the loop with text.Length > 0. The loop then stops on an empty root and passes it on. What happens downstream with an empty root still needs a look, but stopping the crash at this point keeps the change small. Rejecting such names up front would be the other option, but that would break callers that pass them.

GetFirstOrDefaultVariable throws InvalidOperationException when Model.VariableCount is zero or less. That clashes with its "OrDefault" name and with GetVariables, which just yields nothing in that case. I am changing the throw to return null and updating the comment in GetVariables so it matches. Callers that catch the exception probably need checking. Tests should cover an empty model returning null, plus oldName values "", "123" and "Pump12" producing names without throwing.